Report forms reach the shared report grid and the collection of option checkboxes through member names that no longer say what they hold: the grid carries a stray "2" suffix, and the options collection has a name that does not read as checkbox state. A few forms also use unclear names for their from-date, currency and amount inputs. The wanted outcome is that every report form uses clear, consistent names for these members, with no change in what any report shows. Until every form agrees, the report module is confusing to read and may not build.

The column setup here first applies the closing-account grid props and clears the report grid's columns. It then trims ChkFields back to its first five items. If the OPT_VALUEMETHOD entry in the options collection is null, it returns at that point. Otherwise it stores ValueMethod from that entry and adds the saved-value and difference columns whenever OPT_SUMMARY converts to true. The column clear and the option reads go through ReportGrid2 and ChoiceAdder. Those names are probably inherited from a shared report base, and the members are being renamed to ReportGrid and CheckBoxes. Any form that keeps the old names will probably stop compiling, so this file and its sibling forms have to move together.

This is only a rename. No logic should move. The null check, the Convert.ToBoolean reads, the five-item trim and every AddColumn call stay exactly as they are. Only the identifiers change. Aliasing the old names would keep two spellings alive, which is the confusion this is meant to end, so each reference changes directly. The option keys stay untouched: OPT_VALUEMETHOD and OPT_SUMMARY here, and the literal keys such as "OnlyDirect" and "cmbOptions" in other forms. Those keys are probably bound to the checkbox definitions, and changing them would quietly turn every lookup false or null. One thing I still need to check is that ReportGrid.ClearCols() clears the same grid that g refers to, as it did before the rename.

In the other forms the same renames apply. The statement form also renames its date, currency and rate inputs to FromDate2, CurrencySearch2 and AmountField, and its comment about the date has to follow. I should search the whole module for leftover old names, including designer files. A test should confirm that the project builds, that a null value-method option still leaves no data columns, and that summary mode still adds the saved-values and difference columns.